Some settings views in the shell refer to the style enum through the short prefix `Controls.Helpers.ControlStyleKind`, counting on `Controls` to resolve to `Garvanex.Controls`. With other code in the solution changing at the same time, that short name is fragile and may resolve to something else or fail to compile. These references should resolve unambiguously to `Garvanex.Controls.Helpers.ControlStyleKind`, so the warning buttons, checkboxes and labels keep building and keep the control styles they already have.

In this form's initialization code, three controls get their style: `_resetMonitoringWarnigns` gets `GarvanexRedSimpleButtonAlternative0`, `_showMonitoringWarnings` gets `GarvanexCheckEditAlternative`, and `_showMonitoringWarningsLabel` gets `GarvanexRichLabelStyle`. Each reaches the enum through the bare prefix `Controls.Helpers.ControlStyleKind`. That only works because C# name lookup, starting inside `Garvanex.Shell.Views.MainView.Settings`, finds nothing closer called `Controls` and lands on `Garvanex.Controls`. A member, type or namespace named `Controls` that comes earlier in the lookup takes that first segment instead. Other helper code in the solution is being reshaped at the same time (`LookupHelpers` is now imported with `using static` in one place), so I don't want these lines to depend on lookup order. The neighbouring `UiStyleConrtollerStyle` assignments already write the full `Garvanex.Controls.Helpers.StyleControllers.Style` path, so full qualification matches the existing code.

The fix is to write `Garvanex.Controls.Helpers.ControlStyleKind` in full. I could add a using directive or an alias instead, but initialization code like this is usually regenerated by the designer. A header alias is easy to lose, and it doesn't match the fully qualified style the neighbouring lines already use. The enum members stay exactly the same, so each control keeps its current style. Only how the name resolves changes.

The same short prefix appears in at least one other settings view (on `_showSyberSecurityWarnings` and `_showMonitoringWarningsLabel`), and it probably appears in further generated files, so I'll search the shell for `= Controls.Helpers.` and change every match the same way. The check is that the shell project compiles cleanly. After that, a quick look at the monitoring settings page should confirm the red reset button, the alternative checkbox and the rich label render as before. If the designer later regenerates the file, I need to check it doesn't bring back the short form.